The application's data layer still builds its query parameters as OLE DB parameter objects, which ties every business and UI class to the Access/OLE DB provider. We are moving the local database to SQLite via Mono.Data.Sqlite. This class writes a system-log entry within the same transaction as the caller's SQL, and it needs to work against SQLite. Otherwise logging and the caller's commands cannot run once the helper talks to SQLite.

Right now this method keeps each `sqlList` entry that is already a `CommandInfo` and wraps every other entry as a `CommandInfo`, then appends an INSERT into SysLog whose values are `OleDbParameter` objects. It hands the whole list to `DbHelperOleDb.ExecuteSqlTran`, so the log row and the caller's statements commit together. Once the helper runs commands on a SQLite connection, OLE DB parameter objects no longer match the command type. That has to change everywhere that builds parameters: this class, the Gift and Member BLL classes, the merchant-edit control, and probably other files. The project also needs a reference to Mono.Data.Sqlite.

I am keeping the helper's name and the SQL text as they are, and only swapping the parameter type. The SQL already uses named `@` placeholders, which SQLite binds by name. I'm not rewriting call sites onto a provider-neutral `DbParameter` factory. That would be broader, and a direct type swap keeps this step mechanical. Null `MasterID` and `ShopID` still fall back to `DBNull.Value`, which SQLite stores as NULL. A test should run a batch through this method against SQLite. It should check that the SysLog row lands with NULL MasterID/ShopID when those are unset, and that the caller's statements and the log row commit together.